The option providers call SetStructSectionObject with bare numeric literals for the logical section and the struct section, for example 21 and 43 for the power quality event section. Nobody can tell which section a number refers to, and a mistyped number goes unnoticed. Each provider should name its sections explicitly so the mapping is readable and checkable.

Today the power quality event provider sets FObjSectionInfo by calling SetStructSectionObject with ALogicalSectionID 21 and AStructSectionID 43. Named arguments show which number is which, but not which section either one means. The limit lookups a few lines further down already cast ConstantDeclaration.LIMITSDEFINITION members to int. So the natural step is to do the same for sections: ConstantDeclaration.LogicalSectionOrder.PowerQualityEvent and ConstantDeclaration.SectionNames.PowerQualityEvent, both cast to int, with the named arguments kept. A lookup table or a new overload that takes enums would spread further than needed. The cast keeps the SetStructSectionObject signature unchanged.

The same cleanup runs across the sibling providers: factory data, IEEE519, data communication, load survey, DST dates, energy snap, STOD, power quality, time adjustment and the metrological LED. Some of these need a using directive for the namespace that holds ConstantDeclaration. The enum names do not always match the section's own name. Power quality uses LogicalSectionOrder.EVENTS, and STOD uses TARIFFRATEMD. So each member has to be checked so it resolves to exactly the number it replaces, here 21 and 43. A test should confirm that the section info built for each provider is the same as before.